A comment next to the contact and OR button enablement says the matching info text sits "at line 143". That line number goes stale as soon as code above it moves. The comment should point to the related info text in a way that stays accurate when the file is edited, so the shared threshold is not missed.

Right now the hasRung evaluator enables cmdAddContact_, cmdAddInvertedContact_ and the OR buttons only when the document exists and Ladder.Rungs.Count is greater than 3. The comment warns that an info text elsewhere uses the same threshold. It points there by line number, and any insertion or deletion above that point makes the pointer wrong. That is risky, because the comment exists so that someone changing the threshold also changes the message. I'll name the spot by what it is, the info text for LadderCreateMode.None further down, and say "below" rather than giving a number.

I could pull the threshold into a shared constant, but that changes code, and here I only want the comment to stay correct. Nearby comments elsewhere are getting the same cleanup: a hard-coded 10 is being replaced by firstRungOffset_, and a ticket-tagged note is being reworded. No behaviour changes, so there is nothing for a test to pin down. I still need to check that the None-mode text really is below this binding code.